Several identifiers in the simple-view mixer code are misspelled or inconsistently cased, for example InDuckerrouter, InAnCrouter, DorpDown…, IsOutButtonEnabledd, GetAllMixDataView, Uiinit and IsShowColseBox. The names should be spelled correctly and cased consistently, with the tests referring to them updated to match, so the code is easier to read and search.

The mixer view data exposes NotifyValue<byte> router properties named InDuckerrouter and InAnCrouter, both initialised to NoRoute. Elsewhere in the views the names are DorpDownPair and DorpDownSelectItem, IsOutButtonEnabledd, GetAllMixDataView, Uiinit and IsShowColseBox. Nothing is broken, but the names are misleading and make searching hard. I am renaming them to InDuckerRouter, InAncRouter, DropDownPair, DropDownSelectItem, IsOutButtonEnabled, GetAllMixerViewData, UiInit and IsShowCloseBox, and leaving behaviour alone.

Because these are compile-time identifiers, every reference has to move in the same step: the property declarations, the view code that reads them, the combo-box code building DropDownPair lists, and the tests that set InDuckerRouter or check DropDownSelectItem. In this test file that means only the two InDuckerRouter assignments. The existing assertions on Enabled and DuckerMixerValues should pass unchanged; a clean build plus the current tests are enough to pin this down. Anything that binds to these names by string, such as data binding or reflection, probably needs a separate look.